In the examiner slot swap code, the local variable that holds the "from" item's marking count is misspelled as `noOfMarkingForm`. It reads like a form reference and makes the swap harder to follow. Rename it so it clearly pairs with `actRankCodeFrom` and the other "from" values, with no change in behaviour.

The swap logic reads the "from" item's fields into locals before overwriting the slots. It casts `fromItem.ActingRankcode` into `actRankCodeFrom` and `fromItem.NoOfMarking` into `noOfMarkingForm`, and keeps `actRankNameFrom` alongside them. Later, `toItem.NoOfMarking` is assigned from that local. Every sibling uses the "From" suffix, so "Form" is a typo. A reader could take it for something tied to a UI form or miss that it is the source value. The same kind of naming cleanup is going on elsewhere in the project, for example the examiner lookup and the staff helpers.

The fix is a rename of the declaration and its single use in the `toItem.NoOfMarking` assignment. I need to check that nothing else in the method still refers to the old name, or it will not compile. Behaviour stays the same. The cast still throws when `NoOfMarking` has no value, as the comment says. No new test is needed beyond the existing swap tests still building and passing, so that the marking count still moves to `toItem`.